On the sc_tc29 screen, a failure while saving the three amounts is only logged under the "JALVOTIXUpdate" region, and the caller still navigates on as if the save worked, so the user never learns their values weren't stored. Also, the retirement plan, other-state tax and base-age fields keep showing "Please Enter the Valid…" errors even after the user corrects them. Failed saves should keep the user on the screen, and corrected fields should clear their error.

fnSaveGivenValues writes the three amounts back to sc_tc29 and then moves the refund meter. Its catch block logs through BraneNo.JALVOTIXStoreException and swallows the exception, and the summary says outright that the caller still navigates on. The class already has a blnErrFlag field, and the caller probably checks it before navigating. So the smallest fix is to set blnErrFlag = true inside the catch before logging. That is better than rethrowing, which would bypass the existing logging and the caller's handling. The logging call stays as it is, and I'll rewrite the summary to say the flag is set so the caller does not navigate on. I still need to check whether blnErrFlag is reset before each save. If it isn't, one failure would block navigation for good.

In the validation routine, the checks for txtSCTC29retplan, txtSCTC29othst and txtSCTC29baseage only ever call SetTextBoxError with a message and never clear it. Once an error is set, it sticks. I'll add an else branch for each that calls SetTextBoxError with an empty string, which probably clears the indicator. I need to confirm that an empty string really clears it. A test should check two things: a save that throws sets blnErrFlag and blocks navigation, and fixing each of the three fields removes its error message, both under "ALL" and under that field's own check name.